Every web service call in the Android client passes the signed-in user's second credential from a Settings property named "Fissure". The name is unclear and says nothing about what the value is, so anyone reading or extending these calls has to trace it back to the login code to understand it. I want that value's name in Settings and at every call site to plainly describe what it holds. Nothing should change for users. In particular, people already signed in must stay signed in after updating, because their saved credentials should still load as before.

Right now this screen loads the team in OnCreate with SelectTeamDetail, GetTeamAgeLevel and SelectAgeLevelText. Later it switches the active role depending on Settings.SwitchAskedForRole: Coach, Player, Manager, AssistantCoach, Parent or TeamFan. Each branch fetches the role's details with the matching SelectUser...Details call and then calls the matching Update...ActiveTeam. The Parent branch also calls UpdateParentActivePlayer. After that, SelectTeamDetail runs again for prefTeamID. Every one of these calls passes Settings.LoggedInUserName, Settings.LoggedInFissure and Settings.VerifyHash as its last three arguments.

The problem is only the name. LoggedInFissure holds the user's password, which the login-restore code reads from stored preferences, and "Fissure" does not say that. I plan to rename the Settings property to LoggedInPassword and update every reference to it. That covers this file, the roster detail screen, the login activity, the team edit screen, and other callers I still need to find across the project. Each call passes the same value in the same argument position, so nothing the web service receives changes.

I could keep LoggedInFissure as a forwarding alias next to the new property to reduce churn, but then the unclear name stays in use and new code may keep picking it up. A single rename lets the compiler report every reference I miss, and that is the check I want. The property declaration in Settings has to change with the callers, otherwise nothing builds.

The edge case that matters is persisted state. The login activity fills the property with Utils.GetStringStoredValue("keyFissure", this). If I renamed that preference key as well, existing installs would find nothing under the new key and would be silently signed out, or would send an empty credential. So I am keeping the key string "keyFissure" exactly as it is and changing only the property it is read into. I also need to check that the code that writes the value at first login still uses "keyFissure", so reads and writes keep using the same key.

Some comments still use the old word. For example, one in the roster screen says the user name, Fissure and VerifyHash values go with every request. I should update those too, so the comments match the code and readers are not sent looking for a property that no longer exists. The comments in this file about calls running on the UI thread and about the age-level lookup assuming at least one row describe behaviour I am not changing, so I will leave them as they are.

For verification, the build has to pass with no remaining references to LoggedInFissure. A test, or at least a manual check, should show three things. First, restoring a session from stored preferences fills LoggedInPassword from "keyFissure". Second, the value passed to the web service calls is the same as before. Third, switching into each of the six roles on this screen still updates the active team, and for Parent also the active player, without errors.